Concentrating another company's data into the current one (the duro24 screen: source company number, year, then the two buttons) must leave the current company with a consistent set of files. Its workers' master, its department master and its payroll file should end up holding the company's own records followed by the imported ones. Imported departments should be numbered on after the company's own, and imported workers should point at those new department numbers. Otherwise people end up assigned to the wrong department or to none.

The concentration screen reads the source company's files, named with the company digit (MSTNOM2, MSTDEP2, NOM252 for company 2, year 25), and writes into the current company's files (MSTNOM1, MSTDEP1, NOM251). What needs checking is how departments are handled. A source department keeps its own code, such as 05, but the current company numbers its departments in sequence. If the code is copied as is, or departments are not carried over at all, imported workers point at a department that does not exist or at the wrong one. I still need to read the merge routine to see which of these happens and whether the RECORD counters are updated.

My approach is to append the source departments after the company's own, giving each the next free number, and to keep a map from old code to new code. When I copy each imported worker, I rewrite its department field (the two characters at offset 141) through that map. This is better than keeping the source codes, because those can collide with the company's own codes. It also avoids asking the user for a mapping. I also have to decide how a source worker whose key already exists in the target is treated. The expected result has exactly two workers, with the second being NUEVO CANO RAUL, so I need to confirm the key handling matches that.

The test builds company 2 with two workers, one department (05 VENTAS) and two payroll rows, and writes the RECORD files with 0. It runs the screen and answers the OK dialog. It then expects workers 0001 and 0002 with RAUL second, payroll keys 0001 and 0002, departments 01 and 02 with VENTAS second, and RAUL's department field set to 02. The failure message includes the dialog messages, which helps diagnosis.